In the training set grid, a row with fewer spectral values than the row before it shows that earlier row's trailing values in its extra columns. This displays spectra that don't belong to the specimen and misleads anyone reviewing the data. Columns past the end of a row's spectra should be blank.

The grid-filling loop builds every DataGridViewRow from one shared 309-slot object array: Exclude, Specimen #, Name, then up to 306 spectral values. For each of slots 3 and up, it writes a zero when Spectra is null, or the spectrum value when Spectra is long enough. Otherwise it writes nothing. Because the buffer is reused, any slot past the current row's Spectra length still holds whatever the previous row put there, and CreateCells copies that stale value into the new row. The comments even say so.

I could allocate a fresh array per row, but that adds garbage for no benefit. The simplest fix is to cover the missing branch so every slot is written on every pass: past the end of Spectra, set null, which should render as an empty cell. The null-Spectra case keeps showing zeros. I'll update both comments to match. A test should load a long row followed by a shorter one and check that the shorter row's trailing cells are empty rather than carrying the longer row's values.